After a read from the device, the offline configuration grid keeps showing the old values, for example a watchdog timeout of 250, instead of the values just uploaded. The grid should refresh with the values the device returns, so that users see the device's real configuration.

The configuration grid is filled once when the configuration screen is shown. After that, an upload from the device probably changes the dataset underneath without the grid hearing about it. So "Current Value" in column 2 stays as it was, e.g. "250" for "Watchdog timeout". The likely fix is to have the offline UI react to the DTM's read-completion notification and repopulate the Current Value cells. Rebuilding the whole control would be the other route, but it would reset groups, search and the description pane, so a targeted refresh seems better. Whether the notification arrives on the UI thread still needs a look.

The test fake needs a ReadFromDevice that supplies new values, here "500" for the watchdog and "Line3" for the station label. The test shows the configuration, checks the starting "250", triggers the read, then calls Application.DoEvents so any posted update runs. It then asserts both the numeric and the string entry, so that more than one parameter type is checked. A related change on the calibration side lets going offline and back online reload data too.